On the login scene, opening the "others" popup soon after the scene loads can fail, because the canvas for that popup may not exist yet. The popup should open reliably whenever the button is pressed, and it must never end up duplicated.

Right now the canvas behind `_CanvasOthers` is created lazily by a coroutine. That coroutine waits one second with `WaitForSeconds(1f)` and then instantiates `_Others` and names the result "CanvasOthers". The handler that shows this popup goes straight to `_CanvasOthers.gameObject.activeSelf`. If the player taps during that first second, `_CanvasOthers` is still null and the handler throws, so the popup never appears. I'll have the handler create the canvas itself when it's missing, using the same instantiation and naming as the coroutine, before it calls `ZENMEZOHelper.ShowPopup`.

That opens a new problem. The coroutine checked for null before its delay, so after the wait it would create a second copy. I'll re-check `_CanvasOthers` once the wait ends and `yield break` if the canvas is already there. Pulling the creation into a shared helper would be tidier, but repeating the few lines keeps this fix small. A test should press the button within the first second and confirm that exactly one object named "CanvasOthers" exists, both once the delay has passed and when the button is never pressed.